The boss's opening-pattern script is cluttered with empty [ClientRpc] stubs: opening tile, rabbit dive, opening pillar FX, opening shout and end shout. It also imports the UI namespace, which nothing uses. The stubs make it unclear where the real client-side behavior lives. We want this file trimmed to the server-side entry points and animator hooks. Nothing should change in game: the opening still plays the same for host and clients.

In this part of the partial class, each public entry point (PlayRabbitDive, CreateOpeningPillarFx, PlayOpeningShout, EndOpeningShout) checks isServer and then calls a matching Rpc method. Alongside them sit [ClientRpc] methods with empty bodies, plus a RpcCreateOpeningTile stub, and a `using UI;` directive. The same cleanup is going on in other networking classes, where Commands and Rpcs and unused usings are being dropped. I want the empty stubs out of this file.

The server-side call sites stay. So the Rpc names they call must still resolve to a real [ClientRpc] definition, probably in another part of the partial class, with the actual FX and shout logic. If they are declared twice, the build fails. If they are declared nowhere, it also fails. I still need to check which Rpcs have a definition elsewhere. RpcCreateOpeningTile has no caller here, so I'll search the project for any other reference to it before dropping it. I also need to confirm nothing in this file uses the UI namespace.

Mirror's weaver assigns RPC identifiers from the declared methods, so host and client builds must come from the same code. To test, I'll build, then run the opening pattern as host with a connected client. The shout should start and end, which drives openingShoutTrigger and openingShoutEndTrigger. The pillar FX and rabbit dive should each appear once on every client.